After a BLE button is paired and the pairing screen returns, the configure-button screen opens for the wrong button. It uses the id this activity was launched with, not the id that pairing sent back. It should configure the button that was actually paired, and only when a device is connected.

At present, OnActivityResult handles RESULT_BUTTON_ID with Result.Ok by calling StartBleDeviceConfigureButtonActivity with Intent.GetIntExtra(Parameters.ButtonId, 0). That reads the extra from this activity's own launching Intent. The returned data carries the id the pairing screen chose, and it is ignored. So if the paired button differs from the one this activity started with, or this activity was never started with an id, the configure screen gets the wrong id or 0. The existing comment even admits this. The fix is to read Parameters.ButtonId from the data argument instead.

Because data can be null on a result, I'll use a null-conditional read and fall back to 0. I'm also adding a Device != null check, since configuring a button probably needs a connected device. With no device, the result is simply dropped.

Tests should cover three cases. A returned id should reach the configure activity. A null data should give 0 and not crash. A null Device should not start the configure activity.